In CameraDrag, setTouchPoint stores its screen-space input in a local with the vague name "vector" and then holds the converted result in a temporary that serves no purpose. It should read clearly, with the same projected world point coming back as before.

Right now setTouchPoint takes the screen touch position and builds a Vector3 called "vector". Its z is set to negative the camera's z position times 2. It passes that to targetCamera.ScreenToWorldPoint, puts the result in "point", and returns "point". The generic name hides that the value is a screen-space point, which matters here. The NOTE above the method warns that for 3D the camera's z distance decides whether the projection is correct, so a reader needs to see plainly what goes into ScreenToWorldPoint.

I'll rename the local to screenPoint and return the ScreenToWorldPoint call directly. The "-z * 2f" depth is a possible concern in its own right, but this is a readability change only, so the depth formula and the NOTE stay exactly as they are. Callers such as TouchBegan get the same vector as before. Any check should confirm that the world points returned for a few screen positions are the same before and after the change.